The integer limits for the log server response queue settings are written with named arguments that read badly. The default is passed as `@default`, a C# keyword escaped with `@`, and the bounds are called `minInc` and `maxInc`. These names are awkward and unclear, and anyone reading or writing a limit has to stop and work out what they mean. The wanted outcome is for every limit declaration to name the default, minimum and maximum plainly. The values themselves, and what each setting accepts, must not change.

Today each static ConfigParameterIntegerLimits field in LogServerResponseQueueJobPool is built with the named arguments @default, minInc and maxInc. There are five such fields: ParameterMaxCommEngResponseWaitSecLimits, ParameterMaxParallelJobsLimits, ParameterMaxTestResultsAgeSecLimits, ParameterMaxTestResultsCacheSizeLimits and ParameterMaxWaterfallsLimits. The `@` escape is needed only because "default" is reserved. The "Inc" suffix probably means inclusive, and the doc comments speak of accepted ranges such as 5 to 300. I am renaming the constructor parameters of ConfigParameterIntegerLimits to defaultValue, minValue and maxValue. That change lives in the class's own file. Every call site that uses named arguments must then change with it, or it stops compiling.

I could drop the names and pass the three values by position. That would remove the awkward identifiers, but three bare integers in a row are easy to mix up, and the names are what keep default, minimum and maximum apart. So I keep the named arguments and change only the names. I also have to check that the class still treats minValue and maxValue as inclusive, because the new names no longer say so. Its doc comment or field names should probably say it instead.

Other files surely construct ConfigParameterIntegerLimits with the old names too, so I need a project-wide search for minInc, maxInc and @default. Since this is a pure rename, the compiler catches every call site I miss. A test should check that the effective limits stay the same. For example, a CommEng wait outside 5 to 300 is still rejected or clamped, and its default is still 45, so nothing about the meaning has changed.